The status code enum members carry the numeric HTTP code in their names, as in E404NotFound and E400BadRequest. That makes every throw site read awkwardly and ties the name to a number the enum value already encodes. We want the service layer to use the plain names, NotFound and BadRequest, across all repository services: the GUI text default service, session historical, document transfer, stage, option attribute and the rest. The not-found and bad-request behaviour must stay exactly as it is. Only the names used to raise these errors should change.

In this service, GetById, GetFullById and GetBaseById filter on Id, the tenant's Eid and Active. The code-based lookups, GetByCode, GetFullByCode and GetBaseByCode, filter on TextDefaultCode with the same tenant and Active checks. When FirstOrDefault comes back null, each of these throws ApiException with StatusCodeEnum.E404NotFound. The single insert wraps its input in a list and takes the first element of the bulk result, throwing E400BadRequest if that is null. The comments already state the intent: rows that belong to another tenant or are switched off read as not found. None of that logic is wrong. The only problem is the enum member names.

The enum members are losing the E404/E400 prefixes, so every reference has to follow. Other services qualify the enum differently. One writes ResponseCode.StatusCodeEnum.NotFound, others write the bare StatusCodeEnum, so I keep each file's existing qualification and change only the member name. I considered keeping the old names as aliases on the enum so call sites could move gradually. That would leave two spellings for the same value, and the point is to have one clear name, so I am renaming in place throughout.

What else changes: the enum definition itself, wherever it lives, and every service that throws these codes. That includes the session historical, document transfer, stage and option attribute services, plus further files. The backing values need checking, because whatever maps an ApiException to an HTTP response probably relies on the enum value or its name. If it uses the member name, for example in a message key or a string lookup, renaming would change the output. That mapping still needs a look. Any other usages, such as controllers, middleware and tests that compare against E404NotFound, must also be updated or the build breaks. The compiler will flag those.

Tests should pin down that a missing, inactive or foreign-tenant id or code still produces a not-found response with the same HTTP status as before. They should also pin down that an insert with an empty bulk result still produces a bad request. If the response body includes the enum name, the tests should state the expected new text explicitly.